The menu fields in this view model are inconsistent. `menu1` is built with a redundant `.ToArray()` on the result of `File.ReadAllLines`, while `menu2`, `menu3` and the rest are not. The declarations should read the same way without changing what any menu contains, so the class is easier to maintain.

Each menu field is an `IEnumerable<string>` filled by `File.ReadAllLines` on a file under the `test` folder inside `AppContext.BaseDirectory`. `ReadAllLines` already returns a `string[]`, so the extra `.ToArray()` on `menu1` only makes a second copy of an array that is already in memory. It does not change the contents or make the read lazy. Dropping it makes `menu1` match `menu2`, `menu3` and `menu4`. This goes with the cleanups in the views, where temporaries like `var items = _bucket.Items` get inlined and the `using (var bg = dialog)` alias goes away.

I am not switching to `File.ReadLines`. That would make the fields lazy and reread the file on every enumeration, which is a real change in behaviour. The runtime type stays `string[]`, so any caller that casts or indexes keeps working, though that still needs a quick look. A test should confirm that `menu1` yields the same lines as before.